The existing env-gated exploration test only walks one product page, so the spare-parts flow goes unchecked. I want a second exploratory pass that starts from a home search for a spare part, opens it, and exercises what a user can do there: the information section and its expansion, related and article-list entries, navigating into another spare part and back, the image viewer, and the toolbar's share, bookmark and data-sheet actions. Each step should log what happened, so broken interactions surface without halting the run.

The class already has an `Explore` fact that returns early unless the `J7` environment variable is set, and helpers like `Ready`, `Log`, `Try`, `Note` and `TapT`. `Ready` waits until the current page is either a `ProductPage` or a `SparePartsPage`, pauses, and closes the tutorial, so it already covers spare-part pages. What is missing is a walk through a spare part itself. I add a sibling fact with the same `J7` guard, so normal test runs skip it, and reuse the helpers rather than writing new assertions.

The flow types "Fill valve" into the home search, waits for the rendered screen to contain "SPARE", and taps "Fill valve type 380". After that, every interaction goes through `Try`, because the point is to record which taps fail, not to stop at the first one. I use `TapT` with partial target strings like "tap (sp-212" and "tap (sp-380" for elements whose labels I don't fully know, and dump `screen.Targets` after opening Information so I can see the real target names for later tests. Steps that leave the page, such as the related part and the "Flush valve type 212" row, are followed by `Ready` and a `Back`.

This is not a regression test; it pins nothing down and should produce notes and logs. For share I note the collected `SharedLinks` from the fake devices, and for the data sheet I wait a second so any viewer has time to open. Real assertions come after I read the output.